When a level is won, the sugar rush's bonus coins are not reflected in the coins collected for the level. The result window and the coins paid to the player should include the rush's coins. The HUD count should also visibly catch up as the rush's blasts drop coins. Without this, the rush's reward goes missing.

Right now OnGoalsCompleted sets Win on bookKeepingMatchThreeData, fires sugarRushBeginSignal and moves the game to ON_SUCCESS, but it never touches collectedCoin. So whatever reads collectedCoin afterwards, probably the result window and the payout, does not see sugarRushCalculatedCoin. The rush's value is calculated at its start, presumably by SkipSugarRushSystem when the begin signal fires. So I assign collectedCoin.Value from sugarRushCalculatedCoin right after firing the signal and before the state change. That way ON_SUCCESS already sees the final count.

I could sum the coins as each blast lands instead, but that ties the payout to animation timing and could drop coins if the rush is skipped. Counting up front keeps the result exact. The on-screen count is a separate concern. ExplosiveTile fires a bonus-coin signal when Win is set, and the HUD needs a collector built under CanvasGame (bonusCoins) to animate and count those coins. I should check that this updater doesn't also write collectedCoin and double-count. The test should win a level and then check that sugarRushCalculatedCoin is positive, that the HUD text is above zero, that the result window shows exactly the rush value, and that the player's coins rose by that amount.